The bend test that hovers a laser mech only checks that the first point of its drawn sweep loop lies inside the mech's bounding box. A sweep drawn at the wrong depth can still pass if it stays within the box's Z range. The test should also require the sweep to sit at the box's mid-depth.

Right now the test takes the laser's `Mech.Bound`, moves the mouse to the pixel of its midpoint, and finds the single secondary-layer line loop. It then asserts only `box.Contains(sweep.Pts[0])`. Containment is a 3D check, so any Z inside the box's extent passes. If the sweep plane drifted toward the front or back face of the mech, or were computed from a different depth, the test would not notice. The sweep is a flat loop drawn at the mech's centre depth, so the stronger claim is that its Z equals the box midpoint's Z.

I'll tighten the existing assertion instead of adding a second one. I'll keep `Contains` for the XY placement and AND it with `Math.Abs(sweep.Pts[0].Z - box.Midpoint.Z) < 1e-6`. That tolerance absorbs floating-point noise but catches any real offset. The existing failure message, which shows the `SelectionProxy` and the point, still explains either failure. Checking only `Pts[0]` assumes the loop is planar. That is probably true, but it is worth keeping in mind.